The reward logic in the Quick Remember data handler keeps the highest star count across the four trucks in a variable called `min`. Its doc comment has to warn readers against the name. The variable should say what it holds, so the method reads correctly without that warning.

In `reward()` a loop over the four `star` entries keeps the largest value in `min`. Every truck's `star` is then raised to that value and its `progress_star` is reset to 0. The first `min` entries of `m_stars` and the first `min` of the five `award_garbage_star` entries get `m_star_pic`. So `min` is a maximum. The summary comment opens with "Despite the name", which means the name is wrong.

I'll rename it to `max_star` and rewrite the summary to state the behavior directly. I'm not changing the comparison, the loop bounds or the reset. The war data handler and both reward screens compute the same maximum under `minstate` or `min`. They should get the same name so all four read alike. The rename is purely textual, so behavior stays as it is. A test should still check that mixed star counts all end at the maximum, progress is zero, and the first max_star award sprites are filled.